The Atlas export breaks on a first run when the last-run query returns a NULL value instead of no row: the date conversion fails rather than starting from 1900-01-01. The export file path is also built by gluing a backslash onto the folder, which doubles separators on folders that already end in one and fails where backslash is not a separator, such as test runs driven by tests/run.sh.

In AtlasSender the constructor reads the last run with ExecuteScalar on SQL_GET_LASTRUN and only treats Nothing as "never ran". If the query yields a row whose value is NULL, probably from an aggregate over no jobs, ExecuteScalar returns DBNull.Value, and CType to Date throws. I treat DBNull the same as Nothing with OrElse, so both fall back to New Date(1900, 1, 1) and the filter still takes every policy up to today. EuromondialSender has the same check and needs the same fix.

For the file name I use IO.Path.Combine(dir, "patl") and keep appending the date and time parts from sqlNow unchanged. Combine adds a separator only when dir lacks one and uses the platform's separator, which keeps the name correct on the test host. The constructor's Init call also has to become Initialize, probably to follow a rename of the shared initializer; that still needs a check wherever else it is called. A test should pin down that a NULL last run gives the 1900 start without an exception, and that the export lands inside dir, both with and without a trailing separator.